The channel settings view for the ENCS-3M EX device handles start address offsets for TI, TS polling and TU, but it ignores the SP start address. The SP offset should load from the channel and be saved back to the channel when settings are applied, just as the other offsets are.

Right now the view model fills _tiAddressOffset, _tsOprosaAddressOffset and _tuAddressOffset from _parentChannel's StartAdressTi, StartAdressTsOprosa and StartAdressTu. When the user applies settings it writes TiAddressOffset, TsOprosaAddressOffset and TuAddressOffset back to each channel, then shows "Настройки успешно применены!". StartAdressSp is never handled. So whatever the user enters for SP either shows a stale default or is dropped on apply. I'm assuming the _spAddressOffset field and the SpAddressOffset property already exist, since the change itself doesn't add them. I should still confirm that, and check that the view binds to SpAddressOffset.

The fix is to treat SP the same way as the other three. I'll load _spAddressOffset from _parentChannel.StartAdressSp next to the other offsets, and assign channel.StartAdressSp = SpAddressOffset in the same apply loop. That way SP gets copied to every channel the other offsets reach. I'm not pulling the offsets into a shared helper because this is a single missing field. A test should open the view for a channel with a known StartAdressSp and check that SpAddressOffset shows it. It should then change the value, apply, and check that each channel's StartAdressSp updated while the TI, TS and TU values stayed the same.